In support mode, opening a customer's settings file shows camera devices that are never started. Their property changes then come from the worker thread that ran their command, and the device list grid updates from that thread instead of the UI thread. The device list must handle those changes safely on the UI thread. The device-state column should also get its intended width, and each new device should show the usual default snapshot.

CameraDevice_PropertyChanged runs on whatever thread raises the event. A started device raises on the thread it was started on, so the desktop works. A device that is never started, as in support mode, raises on the worker that ran its command. Then the handler repaints the row for Snapshot, CameraInfo and DeviceState, and copies the other properties into the settings entry with the same ID, all off the UI thread. I'll use the usual WinForms guard at the top of the handler: if InvokeRequired, Invoke the same handler through a delegate with its signature and return. I still need to check whether that delegate type is already declared or has to be added. I prefer a synchronous Invoke over BeginInvoke because the settings entry is then updated before the device carries on. A comment will explain which thread raises the event.

While in this file I'll fix two more things. The column setup sets c.Width = 130 in the _colDeviceState block, but c still points to the column added before it, so _colDeviceState never gets that width. And each device gets a fresh GetSvgDefault image as its snapshot, which I'll replace with one shared default thumbnail. Tests should open a desktop settings file in support mode and check that the devices appear offline and the grid updates without cross-thread errors.